The class implementing the T worksheet function is named TextFunction, the same simple name as its base class, Excel.TextFunction. The class implementing VALUE is named ValueFunction, which reads as a generic value helper. Both names mislead readers and invite name clashes. Rename both so each class clearly matches its Excel function, with no change in behavior.

Inside the Functions namespace, the class for T is declared as TextFunction and derives from Excel.TextFunction. So the derived class shares its simple name with its own base. That only reads correctly because the base is written with a qualifier, and it is easy to misread or to bind to the wrong type wherever both namespaces are in scope. ValueFunction, which implements VALUE, has a similar problem: the name says nothing specific and could be taken for a general value wrapper. I'll rename them to TFunction and ValueConversionFunction. The strings passed to the base constructors, "T" and "VALUE", stay the same. The RequiredArguments setup stays the same too, and so does ReturnsArray on T. That means formula behavior does not change.

The registry that builds the text function list instantiates both classes by name, so those two entries need updating. Any other references, such as tests or reflection-based lookups, still need a look. A test should register both functions and check that T and VALUE still evaluate as before: T passes text through and returns empty for numbers, and VALUE parses text and treats blank as 0.